A non-numeric motif in the page query string, such as motif=abc, makes the Xmas web part show an error message instead of a card. A bad or mistyped URL shouldn't break the part. It should ignore the unusable value and render the card with the motif the part is configured with.

Right now the code checks only that the "motif" query value is not null, then calls int.Parse on it. Any text that isn't an integer throws. That includes "abc", and probably also numbers too large for an int. The exception ends up in the part's error output, which is what the BadMotifShowsErrorInsideThePart test pins down. I'll switch to int.TryParse and assign the parsed value only on success. When the key is absent, TryParse gets null and returns false, so that case keeps _Motif exactly as before. Parsed values still go through the existing m range check, so motif=11 behaves as it does today.

I could catch the parse exception locally instead. But TryParse says plainly that bad input is expected, and it avoids exception handling for ordinary URL noise. The old error-path test no longer describes the wanted behaviour, so I'll delete it. In its place I'll add a motif=abc case to QueryStringOverridesTheCard. It expects the card image for the default configured motif, xmas0.jpg, which proves the part fell back rather than failing.